If the user closes the progress notifier while a report job is still running, the job must not be cut short. The running step and the rest should complete, the workbook should be written, and the program should then exit with code zero.

There is a test suite for a reports program that drives a running instance through a helper called RunningProgram. It watches what the notifier shows and reads the exit code. Next to it sits a test where a failed step brings up a message box and the program exits with one. What isn't covered is the user closing the notifier in the middle of a job. Probably today that close either stops the work or ends the process early, so the workbook never appears and the exit code means nothing. My fix is to treat a close as "hide me" rather than "cancel". The window goes away, but the job carries on to the end, and the exit code comes from how the job turned out.

The other option would be to cancel and clean up. I don't like that, because a half-done report helps no one. How RunningProgram.Close sends the close and waits for the exit still needs checking, and it may need changes.

For the test, I use TestData with weeklyRows set to 3000 so the job runs long enough. I wait until the notifier shows "Weekly, step 2". At that point I assert that the workbook does not exist yet. Then I close, and expect an exit code of 0 and a workbook on disk.